The save routine that writes high scores and ghost data stores its BinaryWriter in a variable named `br`. That reads like the usual short name for a BinaryReader. Anyone comparing the save and load paths can easily confuse which side writes and which side reads, and that is exactly where format mismatches get introduced. The writer's local name should make its role clear. The saved file format, the write order and the cleanup behaviour must stay exactly as they are, so existing save files keep loading.

The save path opens a FileStream with FileMode.Create and wraps it in a BinaryWriter. It writes the four collection counts for HighScores, DCHighScores, Ghost and DCGhost. Then it writes, for each high-score list, its count followed by each entry via AppendToStream, and finally each ghost entry. The finally block flushes the writer and the stream, then closes both, guarding each with null checks. The only problem is the name `br`. It is the conventional abbreviation for a reader, and it sits next to code that probably does read this format back, so the name misleads anyone checking that the two sides agree. This is part of a wider naming pass. Other places in the project are getting clearer names as well: a loop variable that was called `key` but holds a whole entry, and a `count` that is actually a last index.

I'm renaming it to `bw` rather than something longer like `writer`. That keeps it symmetric with a probable `br` on the load side and keeps the diff minimal. Every use has to change consistently: the declaration, the construction, each Write call, each argument passed to AppendToStream, and the null check, Flush and Close calls in the finally block. Missing one would either fail to compile or, if another `br` were in scope, silently bind to the wrong object. I'll check that no other `br` is visible in that method.

Behaviour must not change. Any test should save a populated SaveGame and reload it, then confirm that the counts and entries round-trip and that the bytes match a file produced before the rename. It should also check that an empty filename still skips writing.